The rule that snaps a line/trace coordinate to the nearest existing CDP inline or crossline number is written out in full in several places. There are three sampling loops in this file and one more elsewhere in the model code. Each copy repeats the same floor-and-increment arithmetic with the same comment. If one copy is changed or fixed and the others are not, different tools will pick different CDPs for the same point. I want one shared definition of this rounding that all these places use, with results exactly the same as today, including surveys whose line increment is greater than 1.

Each of the three loops steps along a segment, computes a fractional position (x0, y0), and turns it into an inline and crossline number. The formula is the min line plus the floor of ((coordinate − 0.5 − min) / increment + 0.5), multiplied by the increment. The 0.5 offset exists because these coordinates come from the xy-to-line conversion, where a CDP sits in the middle of its bin, so line n is at n + 0.5. The rest rounds to the nearest multiple of the increment counted from the minimum, so an increment of 2 never produces an odd line that doesn't exist. Right after that, the loops check the results against m_nMinInLine/m_nMaxInLine and m_nMinXLine/m_nMaxXLine. That check is not part of the rounding and stays at the call sites.

The problem is not wrong output. The same non-obvious expression is pasted six times, twice per call site, and another file that builds lstCdpPoint carries its own copy. The half-bin convention is easy to get wrong when editing, and nothing ties the copies together.

I'll add a static helper, nearestLine(fLine, nMinLine, nLineInc), to GW_CoordBinMap. That class already handles this bin geometry: its line-to-position code uses the same Math.Floor(f + 0.5) pattern and m_nInLineInc/m_nXLineInc. An instance method using the map's own m_objSurveyInfo looks tempting. But the callers hold different survey objects (refSeismic.SeismicInfo here, objSurveyInfo in the other file), and building a map object just to round a number is wasteful. A static method that takes the minimum and the increment fits every caller and is applied per axis, so inline and crossline share one code path. The comment about the bin center and not creating non-existent line numbers moves onto the helper, so it is stated once.

The arithmetic must stay exactly as it is. Dividing a floating value by an int increment is still floating-point division. The cast to int happens on the floored quotient before multiplying by the increment, as before. Exact half-way values round up because of the floor(+0.5) form, and I keep that. Negative offsets below the minimum floor toward negative infinity and can give a line below the minimum. The callers' range check still rejects those, which is why the check stays outside. A zero increment would break the division, but the old expression had the same problem. The callers assume a positive increment and I don't change that.

Other things to update: the three loops here, and the matching code in the other model file, all become calls to the helper. GW_CoordBinMap lives in the GW_Util namespace, so I need to confirm these GW_Model files can already resolve it, or add the using. I should also search the project for any further copies of this formula and route them through the helper too, so no copy is left behind.

A test should compare the helper with the old expression over a spread of inputs. Useful cases are increments of 1 and 2, a nonzero minimum, values just below and just above each half-way point, and values below the minimum. For example, with minimum 100 and increment 2, 100.5 should give 100, 101.4 should give 100, 101.5 should give 102, and 99.0 should give 98, which callers then reject as out of range.